Items on the ground can't hold everything the rest of the game now asks of them. An item line keeps only name, description, sprite, carry flag, growable preset, type, trait and trait chance. Cost is never saved, so it comes back from the name rule on reload, and there is nowhere to keep a separate in-game sprite, a proverb sprite or a rarity. Shops, selling, gifting, the inventory screens and tool levelling also need more from an item: star ratings, sell and buy prices, localised names and descriptions, and tool level information.

Some items also need to lie in the world without being offered for pickup. Item lines in the old format must keep loading.

Today `PickupableObject`'s line constructor reads up to the eighth field, `TraitProbability`, and `ToString` writes exactly those eight fields back. The comment there admits that Cost is not written and comes back from the name rule. The copy constructor copies the fields `EquivalentTo` compares plus Cost and ThrowResistance, and nothing else. `Update` reports the item to the player whenever the player's movement component overlaps the item's Location. Nothing can stop that.

The need comes from the callers. Shop code, the NPC gift and task handling, and the new inventory and combat UI probably expect an item to know its rarity, its star rating, its in-game and proverb sprites, its sell and buy price, its display text, and its tool level. None of that lives on the item now.

For persistence I'll extend the pipe-separated line rather than keep these values in a separate table. The line is already the item's definition, and `ToString` must mirror the constructor. Cost, in-game sprite, proverb sprite and rarity go on the end as fields 8 to 11. They are parsed only when `split.Length > 11`, so older eight-field lines still load with their defaults. A line with nine to eleven fields gets none of the new values, which is fine because `ToString` always writes all twelve.

Where Cost parsed from the line sits against the name rule still needs a look. If the name rule runs after the constructor, it would overwrite the saved value.

Both sprite fields default to -1. `GetInGameSprite` and `GetProverbSprite` fall back to `spriteIdx` when a field is -1, so no existing item needs new data.

Runtime-only state is all marked XmlIgnore so save files don't grow. That covers `CanInteract`, `Sparkle`, `Heating`, `ParentShop`, `ReservedBySim` and the display-text overrides. `StarRating` and the new sprite and rarity fields are not marked, so they serialise.

`typeOfPickup` and `instancePickupType` are plain aliases over `pickupType`, because callers use both names.

Pricing uses one rule: each star above one adds a quarter of Cost. `GetMoneyToSell` clamps the result to at least 1. `GetCost` rounds up after applying the seller's `SaleMarkup`, then also clamps to 1.

The copy constructor gains the sprites and rarity but still leaves out star rating and count. That matches how new items are made from `LootManager.FullItemList`, and the new `ItemLookup` constructor relies on exactly that. `CreateFromExisting` is the full copy, including rating, count, `DaysTillOff` and bottle.

`GetRarity` guards the index and returns Unknown when it is out of range. Tool levelling is worked out from the `ItemLookup` name:
- moulds are excluded first, so a sword mould doesn't level as a sword;
- then sickles, then anything with "Sword" in its name;
- then a small switch for the remaining tools.

`Update` now checks `CanInteract` before the intersection test, so a non-interactable item is never offered to the player.

The item data lines probably need regenerating through the new `ToString` so that costs stop being lost. The player, shop and NPC code that calls these members has to be built against them.

Tests should pin down these things:
- A round trip through `ToString` and the line constructor keeps Cost, both sprites and rarity.
- An eight-field line still parses, with sprites at -1 and rarity Common.
- A rating of 1 sells at Cost and a rating of 5 at twice Cost.
- A zero-cost item still sells and buys for 1.
- `GetCost` rounds up under a fractional markup.
- With `CanInteract` false, `playerInPickupRange` stays false even when the player overlaps the item.